Across the MySQL data-access classes (OUSER, OROL, OPROFILE, OBLOCK and the rest), the select, getObjectByID and getObjects helpers build an empty list and then throw it away straight after. This is wasted allocation and clutter that makes readers think the empty list matters. The helpers should read cleanly and return exactly what they return today.

In this class, select, getObjectByID and getObjects each declare a list, fill it with new List, and on the next line overwrite it with the result of Tools.select or process(Tools.select(...)). The first instance is never read, so it is dead work. The empty-list fallback in select comes from its own branch that returns a new List when Count is 0, not from that initial value. The null return in getObjectByID depends only on the processed list being empty. I'll declare each variable directly from the call that produces it. I'm not adding null checks or folding the redundant branch in select, because that would move beyond a behaviour-neutral cleanup. One edge case needs care: the early empty list never protected against Tools.select or process returning null, since it was overwritten anyway. So the Count checks are no less safe than before.

The same pattern repeats in the sibling classes, so I'll apply the same edit to each of them. Where a comment sits between the old declaration and the assignment, it stays above the merged line. A test should show that select still returns an empty list rather than null when nothing matches, and that getObjectByID still returns null for an unknown id.